The Configuration Settings screen does nothing today: it neither shows nor keeps the programme-wide settings stored on the server (farmers' market use, alternate funding, provisional breastfeeding, voiding FIs after a force pay, EBT check number length). Staff need to see these settings, and each change should be saved as soon as it is made. A check number length that is not a whole number from 1 to 20 should be refused with a message, not saved.

Right now ConfigurationSettings only reads this computer's appSettings through shared functions such as GetSigPadType, so the screen has nothing to bind to for the server-side settings. I am turning the class into a ViewModelBase that takes a DataFacadeProxy. It loads the first "ConfigurationSetting" record, or an empty DataRecord when there is none, and stores each field as it changes. Saving on each change avoids a separate Save command. Putting the id that Save returns back onto the record means the first save creates the single record and later saves update it. This keeps one record rather than creating duplicates. The shared appSettings helpers stay as they are.

EbtNumberLength is a string so the screen can take raw input. A value that fails TryParse, or that falls outside 1 to 20, adds a validation error and is not stored. The test seeds a record and checks that UtilizeFarmersMarket reads true. It then sets VoidFIAfterForcePay and tries the length "ten". It confirms there is exactly one validation error and one stored record, that the record holds "True", and that the length is still "9".